Some meters send the maximum demand line with only a value and no time bracket, for example "1.6.0(012.345)". When the read index values are arranged, that demand value should stay in its slot instead of being lost, so reports and displays show the meter's real demand.

SayacVeriIslemleri.OkunanEndeksDegerleriniDuzenle takes the raw readout lines and returns the values in fixed positions, and a test expects the 1.6.0 demand value at index 18. The handling of demand lines probably assumes two bracket pairs, a value and then a date and time. When a meter sends only one pair, the value probably ends up empty or dropped. That is the case to fix. I will read the value from the first bracket pair whether or not a second pair follows. I will not add a special branch for one-pair lines, because the two-pair form must keep working exactly as it does now. With no time pair, any time slot should simply stay empty rather than pick up the value or throw. I also still need to check how the other demand codes are handled, in case they share the same parsing path.

The test should pin down the minimal case. Its input is a list holding only "1.8.0(012345.678)" and "1.6.0(012.345)". It asserts that index 18 of the result is "012.345", exactly as sent, with its leading zeros kept. The test file needs System.Collections.Generic for the List it passes in.